Several names in the Smart trader class say something other than what the code does, and that misleads anyone reading or debugging it. The timer and method called "connection error" checks really request the history of real-time candles that have just closed. The lock named for logging really guards saving orders to Orders.xml. Several wrapper callbacks have parameter names like uid, transId, i, j, securityCode or classCode that do not match the values passed in. Please rename these so the names match their real purpose. Behaviour must not change.

The class keeps a timer, created in the constructor with a three-second period, that calls CheckConnectionErrors. Despite the name, that method returns early when not connected. According to its own doc comment, it walks _realTimeTokens and requests the history of any candle whose frame has ended in market time, then moves the mark forward. The comment next to the call that registers the token even says CheckConnectionErrors "requests" the current candle once it has ended. So the timer field _connectionErrorTimer and the method are named for something they do not do. I'm renaming them to _realTimeCandlesTimer and RequestFinishedCandles. These names describe the behaviour the comments already document. The comment that mentions the method by name has to follow, or it will point at a name that no longer exists.

The field _syncLog is only used in two places: the auto-save branch guarded by IsAutoSaveOrders and OnSmartDispatcherSave, which writes Orders.xml. Nothing about logging is involved. The lock serialises access to the orders file, so _ordersFileLock is the accurate name. Both lock sites need updating together, and I'll check the rest of the project for any other reference before renaming.

The wrapper callbacks have the same problem. OnWrapperNewPortfolio takes uid and transId, but those look like row and row-count values from a list callback rather than identifiers. OnWrapperNewHistoryTrade and OnWrapperNewBar use i and j for the same pair, so I'll name all three consistently as row and rowCount. In OnWrapperPortfolioChanged the first argument is passed straight to GetPortfolio, which elsewhere takes a portfolio number, so portfolioName fits better than uid. OnWrapperNewMyTrade is the most misleading: its second argument, called classCode, is what goes into ProcessSecurity. That fits a Smart identifier, the same kind of value the other callbacks look up as smartId. The first argument is probably the portfolio name. Renaming them to portfolioName and smartId makes it clear the security lookup is keyed on the Smart id.

I'm keeping this a pure rename rather than restructuring anything. I could fold the timer logic into something else or split the candle requester out, but that would mix behaviour changes into what should be a readability fix. Parameter names on private methods are not part of any signature callers depend on. The event subscriptions bind by delegate, so they keep working as long as the types and order stay the same, and I'm not touching either. While I'm in OnSmartDispatcherSave I'll collapse the one-off root variable into a direct new XDocument(doc).Save("Orders.xml"). It is the same call with one less local.

Edge cases are few, because nothing executes differently. The dispose path still disposes the timer before turning off IsAutoSaveOrders, just under the new field name. Both lock sites still share the same object, so saving orders stays mutually exclusive. I need to make sure no reflection, serialization or string-based lookup refers to the old names. The fields and methods are private, so that is unlikely, but worth a search.

Tests should confirm behaviour is unchanged. The timer should still request finished real-time candles only while connected. An own trade should still be matched to its security through the second callback argument. Auto-save should still write Orders.xml with the same content when orders have changed and the first order has been found.